Two geometry problems in the old city generator need fixing and pinning down with tests. First, where a lot's corner is wider than 120 degrees and is joined only by plain links, the lot outline can reach into the intersection: its inset point sits within half a road width of the node. Second, a road's parameter should span node point to node point, so half way along the road should be half way between the nodes. Lots overlapping junctions and misplaced road positions both break the generated city.

In the lot corner code, the inset distance at a pivot node comes from intersectionRadiusPivot, which is only half of pivotNode.GetMaxConnectionWidth(). With plain links that value is probably small, so a corner wider than 120 degrees keeps its inset point within half a road width of the node, inside the intersection. I'll add settings.roadWidth to the connection width before halving, so every cut sits at least half a road width out. The road constructor has a similar problem. It adds both node radii to the centre-to-centre distance, but its comment says parameter 0..1 spans node point to node point. The length should be the bare distance between the nodes. This file also has to be a clean test file, so it must not repeat the cluster-placement fixes that other files are getting.

The first test builds a LotFinder with five nodes. They form a pentagon with a wide top corner at (5, 12), and the nodes are joined with MapConnection.Connect. After CalculatePolygon, I expect six points, because that corner is split in two. Every point must be at least roadWidth * 0.5 from (5, 12), with a 0.001 tolerance for float error. In the existing road test, I'll assert that GetPosition(0.5f).x is 5 to three decimals, which is the midpoint of the road from the start node to the end node.